Loading an OBJ model's material file goes wrong in two cases. If the model path has a dot in a folder name, the wrong .mtl path gets built. Diffuse textures written with the standard "map_Kd" keyword are ignored. Models from common exporters should load with their textures.

Right now Load builds the .mtl path by cutting objfilename at the first dot and then adding "mtl". That works for "ship.obj", but any earlier dot in the path cuts it short, for example a folder like "models.v2" or a relative "./" or "../" prefix. ReadAllLines then gets a path that makes no sense. Cutting at the last dot instead keeps the whole directory and the base name, which is what is wanted. One edge case: if there is no dot at all, LastIndexOf returns -1, so the prefix is empty and we look for a bare "mtl". That behaves the same as before, and I'm not changing it here.

The texture check only matches "mapKd". The MTL format writes "map_Kd", so most real files never get their diffuse texture attached. I'll accept both spellings so any files that already use "mapKd" keep working. A test should load a model from a dotted folder with a "map_Kd" line and check that the right texture path ends up on the current entry.